When the message identification manager and the text manager load the same message assemblies at the same time, both write into the process-wide attributes from TypeDescriptor. Their writes collide, and the attribute state can come out wrong or inconsistent. These initializations need to happen one at a time so that decoding stays reliable.

HierarchyManager.Initialize walks every exported type of the parent type's assembly. For each type it calls TypeDescriptor.GetAttributes and hands the collection to InitializeParentMessage. The comment I'm writing says that this writes the child type into those attributes. TypeDescriptor gives the same attribute objects to the whole process. The other manager's initializer runs the same loop over the same assemblies and writes the bound type through InitializeMessage. Nothing stops the two loops from overlapping when they run on different threads. A lock that belongs to one instance would not help, because the shared state is static and crosses both managers.

So I'm adding one internal static lock object on HierarchyManager, AttributeSync, and wrapping the enumerate-and-initialize loop in both managers with it. The other manager keeps its catch that holds the ArgumentException back until every type has been tried, now inside the lock. The initMap.Add after the loop stays outside the lock. Any other code that writes these attributes probably needs the same lock, so I should check for it. A test should run both initializers on the same assembly in parallel many times and assert that the attributes come out correct every time.